The Manas–Nedoma enumeration ignores the near-optimal threshold it is given. It only ever reaches vertices at the exact optimum, and its bound comes from a shared global objective value rather than the solver's own optimum. For the LP max 3x + 2y with x + y ≤ 1 and x ≤ 0.6, a 25% threshold should also reach the vertex x = 0, y = 1.

Today the Manas–Nedoma setup calls `initialize_post_solve(0.0)`. That method multiplies the optimum by the threshold it receives and adds an extra row: the negated `MARGINAL_NET_INCOMES` as coefficients, with `Math.Abs(OBJECTIVE_value_NEW)` as the right-hand side. A zero threshold therefore gives a zero bound, so the enumeration cannot move beyond the optimal face. Both that product and `CONSESSION_MAN` also read `ClassVariables.OBJECTIVE_value`. That is a value shared across the program, not this solver's optimum, so it may be stale or belong to a different LP.

I will pass `NearOptimalSolutionsThreshold` into `initialize_post_solve` and use the instance's `OBJECTIVE_value` in both places. This keeps the added row and the concession consistent with each other. The fix depends on `OBJECTIVE_value` already holding this solver's optimum when `solve_manas_nedoma` runs, probably set by `Save_Optimal_lp`, so I still need to confirm that. I also need to check how the argument 25 is scaled into `NearOptimalSolutionsThreshold`, since the comment treats the threshold as a fraction (0.05 of 10 gives 0.5).

The test should cover that LP, whose optimum is 2.6, with a threshold of 25. It should assert that the run succeeds and that some visited vertex has y = 1.